The find box and the font-size box are now probably hosted on the toolbar, so the UI tests can no longer click the find box or set the font size as before. Tests must still open the find list by clicking the box, and check that both boxes actually show.

The shared UI test module already raises keyboard input by calling the protected OnKeyDown through reflection, and it has a helper for grid cell clicks. It has nothing for a plain click on an arbitrary control. The find box used to be clicked with PerformClick, but a hosted TextBox has no public PerformClick. Clicking the toolstrip item instead would probably not reach handlers wired to the inner control. So I am adding a helper that invokes Control.OnClick with EventArgs.Empty, in the same style as the key helper. Because GetType(Control).GetMethod returns the base method and Invoke dispatches virtually, any override on the real control type still runs.

The Kanal and Voda tests then click txtFind.Control and set the text on txtFontSize.Control. They should check that pnlFind becomes visible and that lstFind holds exactly the expected values for the chosen column. They should also check that both items have a nonzero Bounds width, so a box that never lays out on the strip fails loudly.